Two gameplay tests don't check enough. The camera shake test depends on whatever default curve the ShakeController happens to have. The tornado test only checks that the ball's speed is kept after the spin, not that its direction actually changes. Both tests should pin down the behaviour they claim to cover.

In the shake test I put the camera at a rest position, fetch the ShakeController from level.camera, call Shake(), and run 0.1 seconds. The amplitude comes from the controller's serialized "curve", and the test never sets it. So the result depends on however the component's default is configured, and it could even be zero, which would hide a broken shake. I'll use Level.SetSerialized to give it a known curve, a single keyframe at time 0 with value 0.5, so the expected offset is deterministic. I'm doing this rather than asserting against the default because that keeps the test independent of how the curve is authored.

The tornado test only checks that simulation pauses and then resumes and that the velocity magnitude equals CurrentSpeed. A tornado that hands the ball back with its original velocity would still pass. I'll record the velocity angle with the Angle helper before the collision. After the 0.6 second run, I'll assert the angle differs by more than 0.01. One edge case still needs a look: Angle probably isn't normalized across wrap-around.